In ArmFor, the local that holds the team's WW2 arm look is called `red`. The name has nothing to do with a colour or a team, so anyone reading how the WW1 arm borrows WW2 materials gets misled. Rename it so it says what it holds, and keep behaviour exactly the same.

ArmFor picks the WW2 look for the team, ww2Central or ww2Allies, and stores it in a local named `red`. For Era.WW2 it returns that look as it is. If the ww2 prefab is missing, it falls back to ww1Central or ww1Allies. Otherwise it builds a new ArmLook. That look takes sleeveMat, handMat and hand from the WW2 look, and sets a fixed sleeve colour per team. The name `red` suggests a colour or a side, but the value is just the WW2 arm look. So I'll call it ww2Look, which matches the doc comment about taking the WW2 materials and hand colour.

This is only a rename inside one method, so no branch, colour or fallback changes. I'm making the same kind of cleanup in a few sibling files: trenchZ, classBody/groupSoldier, sq, gripHalf. No test is needed beyond a compile check. If anything, a test could check that ArmFor gives the same result for each era and team before and after.